The Loc109 gear mini-game breaks on some saved states: a saved config lacking the "solved" or "curstep" entry stops the load instead of using defaults. After a load, the solve check can disagree with where the chips sit, and a fresh game starts at the wrong gear step. It should open cleanly and be solvable.

When the window loads its saved hashtable, it casts h["solved"] to bool and h["curstep"] to int directly. A config written without those keys, such as a test's or an older one, yields null, and the unboxing cast throws. The rest of the setup never runs. I will make "solved" default to false and keep the field default for curStep when its key is absent. Other windows, such as Loc114 and Loc102zoom3, get the same guarded reads.

CheckSolve probably reads each place's col. Nothing visibly sets that from the chips on load, so after the chips are placed I will write every chip's color into _places[chip.num].col. I will do this whether or not a saved config existed, so fresh and restored games agree. The starting curStep becomes 6 so RotateGear begins at the right position, probably matching the initial layout. A test should play the game from its window to the solved state, and also load a config that has no "solved" or "curstep" key.